Hero power is never worked out on the server today. When a hero levels up or its quality, awakening, equipment, emblems or holy item level changes, its power stays stale. Because of that, team power, the role's max power and the ranking hero power do not follow. Each hero's power should be kept current whenever its data changes, and a rise should reach the records and team totals that depend on it.

Today RefreshUnitAttr only marks the unit dirty and queues a HeroData message for the client, so the unit's Power field never moves. The battle code already knows how to compute power: a TeamData built from slot infos produces UnitDatas with a Power value. The most faithful route is to reuse that path rather than write a second formula that would drift from combat. So I copy the unit's read-only data and add HolyItemLv from the player, clamped at zero and treated as zero when there is no player. I spin up a throwaway BaseBattleField with BattleType.None and build a TeamData with one slot, read the power, then dispose both. RefreshUnitAttr calls this first, and unit creation should call it too, so new units start with a real value.

I only act when the power actually changes. In that case I store it, let the domain update its max hero power via TrySetMaxHeroPower, and fire a unit-changed hook so teams holding that unit can raise a team-power change. Unit creation may run before Domain is set, so I need to check that Domain is usable on that path. A test should check several things. A level-5 hero outranks a level-1 hero, and both are positive. The ranking hero power matches the strongest hero. Team power is the sum of its units and tracks a level-up. MaxPower never falls when a unit leaves the team.